The test suite answers Mono's file dialogs in several different ways. One helper is called from some test classes. The report tests build their own timer inline. The service tests keep another copy built on WhenShown. These copies differ in small ways: which class they read the dialog's private fields from, whether they handle a missing form, and which thread they must be called on. I want one shared way for every test to answer a file dialog that works the same everywhere and can be called from any thread.

Today the tests in this file call an unqualified AnswerFileDialog that lives next to other model tests. It is internal static and documented as "Call on the UI thread". It starts a Windows Forms Timer that ticks every 100 ms. On each tick it checks whether the dialog's private "form" field is visible. Once it is, it types the path into "fileNameComboBox" and clicks "openSaveButton". ReportTests repeats this inline but reads "form" through CommonDialog and tolerates a null form. The service tests use a third variant through WhenShown. Three copies of reflection over Mono internals means three places to fix if that layout changes.

I'll move one version onto the shared Ui helper as Ui.AnswerFileDialog. It creates and starts the timer inside Run, so callers need not already be on the UI thread. The service tests call it from outside Ui.Run, while the tests here call it from inside one. I still need to check that Run behaves correctly when it is called from the UI thread. Then I delete the private copies, the Field helper in ReportTests, and its inline timer, and point every caller, including the three calls in this file, at Ui.AnswerFileDialog.

One edge case is the null form. The ReportTests variant guarded against it, but the shared version casts field("form") directly. I need to check whether the form can be null before the dialog is first shown. The existing tests should pin this down: the CSV exports, the PBIX open, the document export, the service export and the publish dialog must all still receive their paths, and the expected files and messages such as "Export to CSV is Done!" must still appear.